The local variable that holds the four-character version text read from the file is named `hwVersion`. That name suggests a hardware version, but the value is really the raw hexadecimal text of the version. Rename it so readers understand what it contains, with no change in behaviour.

The code skips the first lines of the reader. It then reads the fourth line and takes `VersionLength` characters starting at `offset`. It puts them in a string named `hwVersion`. Two two-character substrings become bytes through `GetByteFromHexadecimalString`: characters 2–3 give the quotient and characters 0–1 give the remainder. The result is the quotient, a dot, and the remainder padded to two digits. The name `hwVersion` only describes where the value supposedly comes from. It does not say that the value is undecoded hex text, and it clashes with the decoded `version` the block builds. I'm renaming it to `hexadecimalVersion` to match the wording of the helper and of the comment.

The rename is purely local and all three uses sit in this block, so nothing outside needs to change. The parsing, the substring positions and the formatting stay exactly as they are. Existing tests should still pass. A test could confirm that "0501" still yields "1.05".